The text style's two Draw overloads are ordinary public methods. Code that holds a text style through the shared ITexte interface cannot reach them, so callers have to know the concrete class. Both overloads should satisfy ITexte.Draw, so text styles can be drawn through the interface.

In this file (namespace Dessin) the class has two public Overloads of Draw. One takes a Graphics and integer x and y. It rebuilds Texte from MacroTexte through GetTexte and then draws. The other takes an explicit Texte string and exits early when it is empty. Neither carries an Implements clause, so ITexte.Draw is not mapped to them. The companion MyTexte partial class is getting the same two clauses plus one on MacroTexte. The background and border classes are being tied to IBackground and IBord the same way. I will follow that pattern.

The fix is to add Implements ITexte.Draw to each overload. Renaming the methods or adding wrappers is not needed, because VB lets each overload satisfy a matching interface overload by signature. What I still need to check is that ITexte declares both Draw signatures with exactly these parameter types, and that the class declares Implements ITexte. Otherwise the build will fail. The behaviour itself stays the same. A test should call both overloads through an ITexte reference. It should confirm that the one without a string still rebuilds the text from MacroTexte, and that an empty string still draws nothing.